The online lobby's start-game step builds a list of `PlayerMatchInfo` objects but stores it in a variable called `ids`. That makes it read like a list of player ids when it holds full per-player match info. Rename it so the code says what the list contains, with no change in behaviour. This is part of a wider naming cleanup across lobby and join-screen code.

When the game starts, `LobbyState_StartGame` maps `lobby.Players.Values` through `GetPlayerMatchInfo()` into a `List<PlayerMatchInfo>` named `ids`. It passes that list to `MatchInfoHolder.SetMatchInfo` and to `ServerGS.WaitingForServerToLoadScene`. The same list sits right beside `idGameMode`, an actual integer id, so the name `ids` suggests the wrong type and purpose to anyone reading it. I'll rename it to `playersInfos`, which matches the `PlayersInfo` field on `GS_MatchInfo` that the list ends up in.

This is a pure rename. The local variable and its two call sites change here, and `ServerGS.WaitingForServerToLoadScene` renames its parameter from `ids` to `playersInfos` to stay consistent. Changing the method's signature or wrapping the list in a new type would touch more than is needed. The same pass also cleans up vague names in the join-screen code: `flag` and `value` become `allPlayersReady`, `j` and `status` become `playerCount`, and `num` becomes `holdRatio`. No logic changes anywhere. It is still worth checking that nothing else relies on the old parameter name, for example named-argument calls to `WaitingForServerToLoadScene`. No new test is needed beyond confirming the project compiles and an online match still starts with the same player info sent to the server.